In the abacus widget, the routine that computes the displayed number keeps its running total in a local named `num`. That name says nothing about what the value represents. Give it a descriptive name so readers see it is the abacus's total value, with no change in behaviour.

UpdateNumberNextFrame waits a frame and then builds a total from the poles. In the dual composition it is pole 0's TotalBalls plus ten times pole 1's. Otherwise it starts from pole 0 and adds each later pole's TotalBalls weighted by (int)Mathf.Pow(10, i). The result goes to _number.text through Utils.UtilFunctions.NumberToString. The accumulator is called `num`, which reads like a throwaway counter and sits awkwardly next to the `_number` field that holds the text component. I'm renaming it to `abacusValue`, which says what it holds and avoids that clash.

This is a purely local rename. The variable never leaves the method, so no other code has to change, and the arithmetic, the loop bounds and the comments stay as they are. A separate helper method or a field would be more than this needs. I'll update every use of the local consistently, in both branches and at the final assignment. If there's a test, it should confirm the displayed text stays the same, for example 23 for the dual example and 1021 for the multi-pole example in the comments.